The logging level enum that AppLogger.WriteLevel takes has grown several names for the same three levels. Callers pick among INFO, Info, Information, _info and _note for one level, and among ERROR, Error and _error for another. In the barcode management code alone, _error, _info and _note are mixed, and _note looks like a separate level when it is just informational. I want each level to have exactly one spelling (Info, Warning, Error) used everywhere, so that reading or searching the logging calls is straightforward. What each call logs and at which level must not change.

Today the barcode manager logs through AppLogger.GetInstance().WriteLevel with three level names: _error in every catch block, _info when a barcode detail is deleted, and _note inside the loop that reports removed details. In LogLevel2 these are aliases: _error equals ERROR, and both _info and _note equal INFO. So the enum has only three distinct values, but it reads as if there were more, and _note in particular suggests a separate level that does not exist.

The cause is that the enum collects every spelling some caller has used, with a comment telling readers the aliases share values. That is easy to extend and hard to read. Other files use yet more names: the barcode lookup form uses ERROR, the jig scanner form uses Information, and AppLogger's own switch matches INFO, WARNING and ERROR. Nothing enforces one style, so each file drifts.

I want LogLevel2 reduced to Info, Warning and Error, and every caller moved onto those names. I could instead keep the enum and just move this file onto one alias. But as long as the aliases exist they will keep coming back, and the AppLogger switch would still use a fourth spelling. With only three members, any stray name becomes a compile error, so the compiler points me at every remaining use. I choose the mixed-case names over the upper-case ones because Info, Warning and Error already exist as aliases, and they match normal C# enum style.

The one choice that needs care is _note. It could be read as a hint that those messages were meant to be something other than plain information, such as a warning. But its value is INFO today, and the AppLogger switch turns INFO into NLog's Info level. Mapping it to Info keeps the written output the same. Changing the level of the removed-detail messages would be a separate decision, and I won't make it here. The same holds for _info becoming Info and _error becoming Error: the numeric values and the NLog levels they reach stay the same. The message arguments and decoded string IDs in each call stay as they are.

Beyond this file, the AppLogger switch has to match on Info, Warning and Error. The lookup form's ERROR and the jig scanner's Information calls need renaming as well. Any other caller still using an old name will simply fail to build, which is what I want. One thing to check is whether anything depends on the enum's text rather than its value, such as ToString, Enum.Parse or a config setting. With aliases, ToString on a shared value has no guaranteed name. After the cleanup it will be Info, Warning or Error, which is probably an improvement. Anything parsing the old names would need a look, though.

For tests, the main guard is that the project builds with the three-member enum. Beyond that, a test should confirm that WriteLevel with Info, Warning and Error produces NLog Info, Warn and Error events. It should also confirm that the deletion and removed-detail paths in the barcode manager still log at Info, and that their catch paths still log at Error.